The custom-control conversion in the V1_2 sequence setup converter uses throwaway names, input3 and output3, for the control list passed into and out of AToB. Every other version's converter does the same step, each with its own arbitrary names. We want one descriptive naming across versions so the copied logic reads and compares the same.

In the V1_2 converter, the loop over CustomSetting sets tCopy.bOutFlg to true. It takes the source ControlList into input3 and the target output2[i].ControlList into output3, and calls AToB with output3 by ref. It throws InvalidOperationException("AToB Error") on failure, and otherwise stores a Clone of output3 cast to MessageSetup5_2Library's ControlList. The name output3 is especially confusing because other versions use output3 for the array of controls itself. Here, the target ControlList is the right meaning.

I'm renaming to sourceControlList and targetControlList, the same names going into the V2_5, V3_8, V4_0, V4_11 and V5_0 converters, so the block reads alike everywhere. It is purely a rename. The flag, the exception text, the cast and the Clone stay as they are, and the ref argument must be the same local that gets cast afterwards. A test only needs to confirm that conversion output is unchanged, and that a failing AToB still throws.